In the garage, locked cars should show their real price, and buying one should subtract that price from the player's coins. Today the default car prices are stored as negative numbers. That makes the displayed price wrong and breaks the purchase flow. Locked cars should show and charge positive prices like 2000, with owned-state and health defaults left as they are.

In Awake, VehicleManager builds six default vehicles. Vehicle 0 costs 0 and every other vehicle has a negative price: -2000, -3500, -5000, -7000 and -10000. The comment says callers read the prices as stored. Anything that shows the price or compares it to the player's coins therefore gets a negative number. The menu would print "-2000", and a check like coins >= price would pass even when the player is short, or subtracting the price would add coins. The cleanest fix is to store the prices as positive values. The other option is to negate them in every caller, which spreads the sign convention around the code. I keep the lock flags and health values unchanged. UpdateVehicleArray still lets saved values override the defaults per key.

Edge case: a price that is already saved under a key would override the new default, so I probably need to look at whether prices are persisted at all. The unlock and price-display code in the menu script also needs a look, in case it currently flips the sign to compensate. A test should check three things: the second car's price text reads "2000"; with 1000 coins the unlock shows NotEnoughCoins; and with 5000 coins the unlock leaves 3000 coins and the car is unlocked.